MonsterBase and its Actor base are hard to read because several names say the opposite of what the code does. Monster Attack calls its argument the attacker, but it is the actor being hit. Shake names its length "strength" and its offset "newPos". Both armour helpers call the amount "fSpeed". Actor's BeAttack actually makes the caller attack the argument. Some one-line aliases also duplicate existing members. I want names that match behaviour, the misleading names gone, and the duplicate aliases dropped, with no change to how combat, shaking or armour behave. Misnamed code keeps leading readers to misread who hits whom.

Actor's summary says X.Attack(Y) means X attacks Y. MonsterBase.Attack overrides that, yet it names its first parameter "atacker" and passes it straight to base.Attack. So the parameter is really the target, and `this` is the attacker. The method clears Hero.isActionsAllOk when `this` is alive and lacks eCanNotHurt. The comment near isBeAtkRoundEnd says the flag is cleared when such a monster "is hit", which is backwards: it happens when the monster attacks. I am renaming the parameter to `target`, which probably matches the name Actor uses, since Actor calls Attack(target, true). I am also fixing the comment. Neither touches the logic.

Shake has the same kind of problem. The first float is compared against elapsed time, so it is a duration. The vector is multiplied by a sine each frame to offset localPosition, so it is an amplitude, not a position. I am renaming both and updating the summary to match. AddArmorByRateWhenReady multiplies MaxArmor by its argument and rounds up. AddArmorWhenReady adds its int argument directly. Calling either one "fSpeed" is simply wrong, so I am using `rate` and `armor` and passing the new names through the public AddArmorByRate and AddArmor wrappers. The existing behaviour stays as it is. Both helpers wait for isInit, floor gearDamage at 0, and are not started once the monster is eDied.

In Actor, BeAttack(target) calls AttackMon(target), or Attack(target, false) when isDecreaseHp is false. The caller does the attacking, so "BeAttack" reads exactly backwards. I am renaming it to AttackTarget and updating the class summary. I could have kept BeAttack as another alias next to the new name. But the summary already notes that callers reach members under several names, and adding one more name that contradicts its behaviour is the problem I am trying to reduce. For the same reason I am removing GetActorAttribute, which only forwards to GetBackupEquip, and Relive, which only calls SetBlood.

Removing and renaming public members means every caller must move. The heal skill and the skill test that read stamina through GetActorAttribute change to GetBackupEquip with the same eGetAll argument, so the heal figure is unchanged. I still need to search the whole project for BeAttack and Relive callers and repoint them to AttackTarget and SetBlood. A missed caller will fail at compile time rather than silently, which is the reason to prefer deleting over deprecating. In C#, parameter renames are not free either. Any call using named arguments, such as AddArmor(fSpeed: …) or a subclass calling Shake(strength: …), would stop compiling. I need to grep for those, especially in MonsterBase subclasses that use the protected coroutines.

One edge case deserves care. A negative rate still lowers armour through the ceiling, and gearDamage still cannot go below zero. Renaming must not swap the argument order of Shake at any call site, so I will confirm that callers pass duration first.

Because nothing behavioural changes, the existing tests should keep passing once the heal test uses GetBackupEquip. A focused test should pin the semantics the new names promise. Attacking with a living, hurtable monster clears Hero.isActionsAllOk. AddArmorByRate with a negative rate never drives gearDamage below zero. AddArmor on a dead monster leaves armour untouched. AttackTarget on a target should produce the same result as the old BeAttack did.